Player state classes register animation caps with the action matcher using per-state constants such as ACCEL, DECEL and BRAKE. These are scattered and do not line up with the shared caps definitions the matcher works with. Each state should use the shared caps identifiers, so that the animations it triggers match the defined caps consistently.

When Accel wakes, it adds ACCEL to actionMatcher.matchCaps. On Sleep it removes DECEL, BRAKE and ACCEL. Those are state-local names rather than entries from the shared caps set, so what gets matched depends on each class's own constants. The same pattern appears in Decel, Idle and KnockedL. I'm mapping them onto CapsConst. ACCEL becomes CAP_SPEEDTURN_CENTER. DECEL and BRAKE become CAP_SPEEDTURN_LEFT and CAP_SPEEDTURN_RIGHT, which matches what Decel's Sleep removes. In Idle, IDLE and START become the carving caps, and KNOCKED_L becomes CAP_KNOCKDOWN_LEFT.

Accel's Sleep still removes all three speed-turn caps, left and right included. Presumably that is because another state may have added them before the transition, though this class only ever adds center. Anything else that references the old constants still needs a look. A test should pin down that after Accel wakes then sleeps, none of the three speed-turn caps remain in matchCaps, and that waking adds exactly CAP_SPEEDTURN_CENTER.